The Word and Excel template fill paths each carry their own copy of the logic that turns a field id into a value and a checkbox flag. The copies can drift apart. I want one shared lookup that both plugins use, with fill results staying the same.

Today the Word fill loop takes each content control's id from GetTorleviaFieldId and splits it on '.' into entity and column. It finds the matching Field in fields, builds the "entity.column" key, and reads the value as text, or an empty string when the key is missing. It then treats the control as a checkbox when the field exists and its Type is "CHECKBOX". The Excel fill loop does the same steps on the range name after turning '\' back into '-'. The duplication is the whole problem. I'm moving the steps into a protected GetFieldText on the shared template base, which returns the text and reports isCheckbox through an out parameter. I don't want two separate helpers, because the two callers need both results from one lookup.

Behaviour should stay identical. An id without a '.' still throws at index 1, so I'm keeping that comment with the helper rather than quietly changing it. Each caller still does its own unlocking and writing: Word's LockContents handling and Checked = textValue == "1", and Excel's Value2 assignment. A test should pin down a known checkbox field, a non-checkbox field, a missing value giving empty text, and an unknown field that is not treated as a checkbox.